The audio control site coclass exposes methods such as GetChannelVolume, but callers cannot subscribe to its events. LoginComplete, ConnectionEnded and FailureMessage never reach .NET code, so clients cannot react when a login finishes, a connection drops or a failure is reported. These events should be subscribable directly on the class.

The class already declares its COM methods as virtual extern with InternalCall, ending with GetChannelVolume. It exposes no events. The interop interfaces now define AudioControlSiteEvents_Event with LoginComplete, ConnectionEnded and FailureMessage. The AudioControlSite interface combines IAudioControlSite with that event interface and carries CoClass pointing at AudioControlSiteClass. The coclass is the type the runtime creates. Its event declarations probably have to match that interface for clients to hook the events directly.

I follow the pattern used for the wlsb and per-radio classes. Each event is virtual extern, and the add and remove accessors get MethodImpl InternalCall through a method: target. The runtime then routes the accessors through the event provider. I do not write manual connection-point plumbing. I should check whether this class also needs MethodCodeType.Runtime, as one of the other class files uses. A test should create the class, attach and detach a handler for each of the three events, and confirm that a raised FailureMessage reaches the handler.